The sample detail screen and the sample edit screen are hard to read because several local names describe the wrong thing. A list of growers is named as if it held greenhouses. The sample about to be sent carries a misspelled name. The copy of the pending-sync queue has a name that says nothing about what it is. The three level counts use names that do not match the Nivel 1–3 fields they come from. Please rename these so each one reads as what it holds. Nothing the user sees, sends or stores should change.

In the detail screen, the field `invernaderos` is declared as a `List<GrowerAbejorros>`. It is filled by deserializing `Application.Current.Properties["GROWERS"]`, so it holds growers, not greenhouses. Anyone reading the level-selection code would expect greenhouse data and get confused. In the send path, the local `datoparaneviar` is a misspelling of "para enviar". It holds the `DatosPolinizacion` entry whose `Id_Dato_Poli` matches `iddedatopolinizacion`, and its id, name and image are copied into the outgoing `polinizacion`. The sync block deserializes `Properties["ObjetoSync"]` into an `ObjectSync` called `cerovar`. It removes the entry with the same `Fecha_Creacion` from `ListaPolinizaciones`, then writes the object back, or stores null when the list is empty. The name `cerovar` says nothing about a queue of pending samples.

The fix is naming only. I'll call the grower list `agricultores`, correct the spelling to `datoparaenviar`, and call the sync object `pendientesSync`. That last name lines up with the existing `pendientes` local read from the same property just above it. In the edit screen, `Mueve`, `Partial` and `Noenc` read the Nivel1, Nivel2 and Nivel3 values in two places: when loading an existing sample and when saving. I'll rename them `valueNivel1`, `valueNivel2` and `valueNivel3` so each matches its control and model property.

I could go further and restructure these blocks. One option is lifting the pending-queue removal into a helper. Another is changing how the percentage is computed. I'm keeping this strictly to renames. Mixing a behavior change into a readability pass would make both harder to review. The existing comments also document current behavior: null "ObjetoSync" meaning no pending samples, and the integer percentage. Those comments should stay accurate word for word, and a pure rename keeps them that way.

The main risk is missing a reference. `invernaderos` is a private field, so every use is probably inside this class. I still need to search the class and any other partial declarations for it. If one use is left behind, the build will fail, which at least makes the miss visible. The locals are block-scoped, so the compiler catches any stale reference there too. I also need to check the new names don't shadow or collide with anything. In the edit screen, `valueNivel1` sits next to the controls `Nivel1`, `Nivel2` and `Nivel3`. The prefix keeps them distinct, so `Nivel1.Text = Convert.ToString(valueNivel1)` stays unambiguous. In the loop over `ListaPolinizaciones`, the index `i` and the early `break` stay exactly as they are.

Nothing serialized depends on these names. They are locals and a private field, not properties on `ObjectSync`, `DatosPolinizacion` or the `polinizacion` model. The JSON written to "ObjetoSync" and "GROWERS" keeps its shape, so data already stored on devices still loads. XAML can't bind to a private field or a local, so no markup should need touching, though a quick search for the old names in the views is cheap insurance.

For verification, the project should build with no warnings about unused or unresolved names. The behavior to pin down is that nothing changed. Sending a sample from the detail screen should still populate `TipoPolinizacionId`, `TipoPolinizacion` and `Imagen` from the matched level entry. It should still remove the matching pending entry, and it should still clear "ObjetoSync" to null when that was the last pending sample. Opening an existing sample in the edit screen should still show the same three level values and the same percentage text. Saving should still write those values back to `Nivel1` through `Nivel3`.